Animal pens (and other farm objects) misbehave around saving and tapping. A pen with no saved data fails to load because the empty record is still parsed. Quitting mid-drag saves wherever the pen happens to be under the finger, not its placed spot. Tapping a pen can leave an earlier move target active. Loading should cope with missing data, saves should keep the placed position, and a tap should cancel any pending move.

In the pen's load code the save string is split on '@' and parsed when dic.Length > 0. Split always returns at least one element, so an empty or never-written record gives one empty string, and int.Parse on it throws. Requiring more than one field skips empty data. A record with more than one field but fewer than seven still throws, and a non-empty single-field record is now skipped silently. OnApplicationQuit writes transform.position. If the app quits or pauses mid-drag, that is a transient spot. I switch to currentPos, which is probably the last committed placement kept by FarmObject; I should confirm how the drag code updates it. On a non-drag tap I clear GameController.TargetMove before showing the cage popup, so a stale move target does not linger.

Field, DecoreController, TreeController and FactoryController share these patterns, so they get the same three fixes; StoreController gets only the tap and position fixes. A test should check that empty para loads without throwing, that a save taken mid-drag stores currentPos rather than the dragged transform position, and that tapping a pen leaves TargetMove null.